The challan test still prints a debug line and reads the challan grid without choosing an assessment year, so its result depends on whatever year the form starts on. It should pick a year itself, so the listed challans can be compared with the calculation form's dropdown, which now shows serial numbers.

Inside the BeginInvoke callback, the test currently writes a "DBG" line to the console. That line reports the `_TSAssyr` text, whether `_tlscmbmonth` and `_tlscmbsection` are available, the section text and the `_tlscmbChallanChallan` index. It is diagnostic output and does not drive the form. The test then walks `_DataGridViewChallan` and collects the "Challan No" cell of each row. Nothing in the test selects a year, so the grid shows whatever the form loaded by default. I will replace the debug line with setting `_TSAssyr`'s SelectedIndex to 1. That should raise the combo's selection handler, which probably reloads the grid for that year, before the rows are read. I use an index rather than setting Text because it avoids hard-coding a year string. I still need to check whether index 0 is a real year or a placeholder.

There are edge cases. If the combo has fewer than two items, the assignment throws. The surrounding Try should catch it, but I need to confirm the test then fails clearly rather than passing on an empty list. The reload also has to finish before the loop reads the grid, which is worth checking. In frmFDICalculation, the challan dropdown now joins ChallanSerial and shows `SerialNumber` instead of `HET.ChallanNo`, so challans without a matching serial row disappear from it. The test should pin down that the challans listed for the chosen year line up with what that dropdown offers.